The online resume test only covers a sync duel, and it stops as soon as Bob gets his first action request again after resuming. That proves the game reloads, not that a resumed game can be played to the end. We want the same scenario for both sync and async duels: Bob leaves at his own turn, finds the game again through WhatsNewPussycat, resumes it, and both players keep playing until the game is over. Only then do we know that resume leaves a game that can still be played, in either mode.

Right now the test starts a sync duel with Online.StartDuel(ann, bob). It waits for Bob to be asked for an action, has him leave, and checks that WhatsNewPussycat lists the game. Then it resumes by id and ticks once. After that it checks the seat and the command count, calls UnpauseGame and ticks again. The last checks are that bobAsked is exactly { 2, 2 } and that the command list has not grown. It never plays past that first request after resuming, so a resumed game that stalls or desyncs later would still pass. It also never touches the async path.

I'll turn it into a Theory with a bool sync and pass that to StartDuel, which already branches on sync and async creation. To drive the game to completion I'll attach Online.PlayWithRobot(bob) before resuming. I'll record the resumed seat and command count inside OnResumeGame, because keeping the list itself isn't needed. I'll hook OnGameOver on both ann and bob and RunUntil both have fired, with a much larger bound than before.

That changes what has to hold. The resumed seat is 2 and the resumed list has commandsBeforeLeaving entries. bobAsked[1] is 2, because after that the robot keeps answering and the exact list keeps growing. bobPlayed has at least 3 turns, all in seat 2, and Online.IsEnd holds on the final command list. I'll drop the explicit UnpauseGame and let the robot and the resume flow carry on. If it turns out unpausing is still required, the RunUntil will time out and show it.

Running async creation back-to-back with a join can race, since the join may arrive before the game exists. So I'll add an EngineLoop.Tick() after creation in the duel helper. The same pattern appears in the wire test setup, where I'll tick after authenticating and again after CreateSyncGameAsync before the guest joins. Both cases should be looked at to confirm the ticks are enough.